The firmware and driver file-checking and merge code has accumulated redundant conversions: strings converted to strings, strings turned into strings again with ToString, and array lengths cast to int when they are already int. This noise makes the version-string building and the address/overlap arithmetic harder to read and review, and hides what the code really compares. The conversions should be tidied away so the logic reads plainly. Nothing a user sees may change: the version strings built, file-name checks, region addresses, overlap errors and the written output file must all stay exactly as they are.

The code does two things with the firmware and the two optional driver files. First, it scans the byte arrays and builds version strings from certain offsets: byte 15 of a firmware candidate as two-digit lowercase hex into SoftVer, and for driver 1 the bytes at +17, +18 and +19 as padded hex joined by dashes and followed by strDvr1Ver, which is then looked for in strmDriver1FileName. Second, it reads start addresses from the config file as hex, computes end addresses by adding each array's length, checks that the regions do not overlap, and writes the bytes into the output stream at those positions.

In several places the code wraps values in conversions that do nothing. PadLeft already returns a string, so calling ToString on its result, or calling ToString on the output of Convert.ToString before padding, gives back the same string. The file-name checks pass strmDriver1FileName and strmDriver2FileName through Convert.ToString before comparing with the empty string, and the end-address sums cast Length to int. I want to remove all of these so each line says only what it means.

The one spot needing care is the file-name comparison when a name is null. These variables are strings, since the same code calls Contains on them and passes them to File.Exists, so the call binds to the overload of Convert.ToString that takes a string, and that overload hands back its argument as is, null included. It does not turn null into an empty string the way the object overload would. So comparing the converted value to "" and comparing the variable itself to "" give the same result for null, for empty and for any other text. A null name still counts as "not empty" either way. I am keeping that behaviour as it stands and not mixing an emptiness-semantics change into a cleanup.

The casts are no-ops too. The Length of a byte array is already an int, so adding it to igFirJavaAddrss, igDvr1Addrss or igDvr2Addrss gives the same int sum, with the same overflow behaviour, with or without the cast. In the hex formatting, dropping the extra ToString calls leaves the same characters and the same order of padding and concatenation, so strm2Ver and SoftVer come out identical. For example, 0x01, 0x02, 0x0A with "100" still gives "01-02-0a-100". I am not touching the byte offsets, the comparison operators in the overlap checks, the config keys read through INIRead, or the messages shown.

I could instead switch these checks to string.IsNullOrEmpty or rewrite the hex formatting with a format specifier like "x2". Both would arguably read better, but IsNullOrEmpty changes what happens for a null name, and a different formatting path is more to verify for no real gain. Plain removal of the dead conversions is the smallest change that is obviously equivalent. Nothing else in the project needs to follow, since no signatures or outputs change, though the driver 2 version-building section probably deserves a look for the same redundant pattern.

Tests should pin down that SoftVer and strm2Ver are byte-for-byte the same for sample inputs, including values below 0x10 that need padding. They should also check that empty driver names skip their sections, a null name takes the same path as before, computed end addresses match the earlier arithmetic, and overlapping regions still raise the msgFileExceed message.